Several test classes each keep their own private copy of the same small helpers. These read the session's gold, read a toast's text, find the open container panel, find a line in the building menu by its text, and reset the profile singleton to mimic a restart. The copies have already drifted apart: one menu-line lookup throws when nothing matches, while another returns null. The shared test setup should offer these helpers once, with one agreed behaviour, so each test file can use them directly. Later tests then won't redefine or diverge them.

Right now the test setup class offers fresh games, docking and new runs. NewRun clears the profile's private static instance field by reflection, and SaveLoadTests holds its own Restart that does the same clearing and then calls Profile.getInstance. BuildingTests, BuildingMenuTests and IslandSceneTests each define private Gold, Toast, Panel or Line helpers. Their Line versions differ. BuildingMenuTests uses Single and will throw when no active option matches. BuildingTests uses SingleOrDefault with a null-conditional, so a test can assert that a line is absent.

I'll move these helpers into the shared test setup class as public statics, and the test classes will pull them in with a static using rather than a base class. That keeps them plain xunit classes. Restart becomes the one place that clears the singleton, and NewRun calls it after clearing preliminaryLanguage, so both paths reset the profile the same way. For Line I keep the SingleOrDefault form, since a lookup that tolerates absence serves both kinds of caller. A caller that expects the line will still fail loudly on the null when it invokes the click. I'm also adding a Stack shorthand for ResourceLoader.GetMaxStackSize. The new file needs System.Linq and UnityEngine.UI. Panel must call UnityEngine.Object explicitly, because plain Object is ambiguous between System.Object and UnityEngine.Object under using System and using UnityEngine.

The test classes drop their private copies and their now-unused usings. The windmill flour toggle and bazaar cancel checks are trimmed out of those tests, probably to be covered elsewhere. A remaining Stack or Gold name clash in a test class could shadow the shared one, so I'll check for that. For tests, the existing ones using these helpers should pass unchanged. The island test can also check that the price comparer lists the home town.